Closing the debugger window during a debug run of a scene doesn't stop the run. The player keeps going as a plain preview, and the editor still seems to be debugging. Closing the debugger should end the debug run completely, so the editor is back to a clean, non-debugging state. I'd also like the script editor's member completion after a dot to be covered by a test.

When the debugger form closes, DebuggerForm_FormClosed checks Running and then only closes player.StandardInput. Its comment says the run is meant to carry on as a plain preview. That leaves the player process alive after the debugger is gone, which is the complaint. I could keep the stdin approach and hope the player exits on end of input, but the current behaviour shows it doesn't. So the closed handler should kill the player outright and then clear the field. The root form's IsDebugging probably reads from the debugger or player state, so I still need to check that it reports false once the window is closed. I'll add a test that configures the root form and launches a debug preview of welcome.dxstudio from the res folder under installpath. It asserts IsDebugging is true, sends a runtime breakpoint while the run is live, closes the debugger, and then asserts IsDebugging is false. Building the path with Path.Combine means the test file needs System.IO.

Separately, I want completion after a dot pinned down in the same test file. With a code pad linked to a new scene, a variable assigned from scene should be treated as a scene. The items after "s." should then include the objects member and renderToResource(resourceName, width, height), each followed by the "//" separator. Text with no dot, like "var s", should return no items but still report "s" as the partial word. The completion test must clean up its windows and forms afterwards.